The laser and other game objects compare enemy and planet states against bare integers such as 1, 5 and 0. A reader can't tell what those numbers mean without digging into the enemy class, and comments like "state 1 is skipped" only restate the number. The state checks should read by meaning (dying, appearing, and so on), and gameplay should stay exactly as it is.

In the laser, Start sets `state=0`. Both raycast branches, the direct hit and the reflected beam, skip any `CS_Enemy` whose `state` equals 1. The "1" means the enemy is dying, so it should not take `TorpedoHit` again. That meaning lives only in `CS_Enemy`'s state handling and in scattered comments. The same literal checks appear in the torpedo, rock shard, bat, earth and enemy manager. The fix is to compare against named constants instead. In the laser that means `CS_Enemy.DYING` for the enemy checks and the laser's own `APPEARING` for its initial state. It probably makes sense to do this across all those files in one pass, so that no single site keeps a stray literal that could drift out of sync with the definitions.

The main risk is picking the wrong name. `CS_Enemy.DYING` has to equal 1, and the laser's `APPEARING` has to equal 0. Otherwise the change quietly alters behavior: dying enemies would get hit twice, or the laser would start in a different phase. I still need to check where both constants are declared. A test should confirm that a laser hitting an enemy already in the dying state does not call `TorpedoHit`, for both the direct and the reflected path, and that a freshly created laser starts in the same phase as before.